Cancelling a document through the service does nothing useful right now. It never says which document to cancel and never opens a session against the company. It always returns an empty, unsuccessful response, so callers can't tell whether anything happened. I want a call with a documento's folio to cancel the matching document for the configured concept and serie. On success it should report "Documento cancelado correctamente". If the folio doesn't exist, it should return a clear error that names the serie and folio, instead of failing silently.

Today CancelarDocumento calls ComercialSdk.fCancelaDocumento with no prior setup and ignores the documento argument entirely. Nothing starts the SDK process or positions on a record, so the cancel acts on whatever is current, or on nothing. The result is thrown away and a fresh Respuesta is returned, which is why callers get Exito 0 and no message whatever happens.

I'll mirror the open–work–close cycle GuardarProducto already uses. I'll call inicializar and iniciarProceso, and if the start message is non-empty, close and return it with the " 0001-A" suffix. I'll then locate the document with fBuscarDocumento using configuracion.codigoConcepto, configuracion.serie and the folio. The folio goes through Convert.ToDouble and ToString so the SDK gets a numeric string. After that comes fCancelaDocumento, then terminarProceso, whose non-empty message gets " 0001-C". Each SDK failure closes the process and returns early. The lookup failure reads "0001-X - Error al buscar el documento a cancelar [serie-folio] - " followed by errorSDK, and a failed cancel gives "0002-X - …". Exceptions are appended to the message together with the SDK path and stack trace. A finally block calls desbloqueaDocumento and restores the directory with SetCurrentDirectory(LibPath), so a failed run doesn't leave a lock or the wrong working directory behind. Reusing that pattern keeps the message codes consistent for callers, rather than inventing a separate error scheme for cancellation.

The test should generate a remisión, then cancel folio 1 and expect (1, "Documento cancelado correctamente"). It should also check in the database that CCANCELADO is 1 for serie 'A', folio 1. Cancelling folio 9 should return Exito 0 with the 0001-X message for [A-9] followed by the SDK's "El registro no existe".